The destination editor code is full of small leftovers: local variables that are assigned and never read, strings copied character by character before being padded, casts and conversions applied to values that already have the right type, booleans compared against true, and arrays allocated only to be replaced on the next line. None of this changes behaviour, but it makes the handlers harder to read and hides which values actually matter. The cleanup should leave every handler doing exactly what it does now, including the three-digit zero-padding of destination numbers and the font number shown for the selected label.

In this file several button handlers (SolDaya, SagDaya, YukDaya, AsgDaya, Ort, Sol) start by reading both _polWorkspace.ActiveDestinationIndex and ActiveCycleIndex. Only the cycle index and the selected grid row are used afterwards, so destIndex is dead. The cell-selection handler that fills numericUpDown_AnaTab_VarisEdit_FontNo has the same pattern with variState. Two places that build a padded destination number start from new String(test.ToCharArray()), an explicit copy of test, before prepending "0" in a loop.

None of this does anything. Strings in C# are immutable, so "0" + newDestinationNo already produces a fresh string each time and test is never changed. Starting from test directly gives the same result: a value of length 1 or 2 becomes three characters, and anything of length 3 or more gives a loop count of zero or less, so nothing is prepended. The duplicate check that compares padded strings sees identical text either way. The (int) cast on getFontId() before assigning to the numeric up-down's Value is also redundant, provided getFontId() already returns an integer type that converts implicitly to decimal. The comparison with 15 right above it suggests it probably does, but I'll confirm its declared return type before dropping the cast. If it returned something that needs an explicit conversion, the build would fail rather than silently change behaviour, so that check is cheap.

The one thing I need to be sure of before deleting the unused ActiveDestinationIndex reads is that the getter has no side effects. If it lazily initialised something or validated state, removing the read would change behaviour. I'll check the property on the workspace type; it is probably a plain field-backed property, in which case removal is safe.

I'm keeping the change mechanical rather than restructuring. The handlers clearly share a shape: cycle index, first selected row, try/catch that ignores a missing selection. The repeated padding loop could also become a helper or use PadLeft. But folding those together would touch control flow and the exception-swallowing behaviour, and a PadLeft call is not obviously identical for every input length. I'd rather remove only what is provably inert and leave any consolidation for a separate step where behaviour can be compared deliberately.

The same kinds of leftovers appear in the related partial-class files, and I'll sweep them in one pass so the pattern disappears consistently. That includes Convert.ToInt32 around int arithmetic on destIndex, string copies before padding, == true on booleans, unused fontno and anchorX locals, the unused _fntNo computation in prepareDepartureTimeMenu, and char arrays allocated and then immediately overwritten by ToCharArray(). In the ToCharArray case the length used for the parallel byte array still comes from getText().Length, so the sizes stay matched. For the _fntNo block, the expression only reads Enabled and Value from the control, so dropping it has no effect.

For verification, this is behaviour-preserving, so the tests worth having pin down what must not move. Padding a destination number of one, two and three digits should give "007", "042" and "123", and the combobox should not gain a duplicate entry. Selecting a label whose font id is not 15 should enable the font up-down and show that id, and one with 15 should take the other branch. The alignment buttons should behave the same with a row selected, and with no selection they should still fall into the existing catch. A clean build is the main check for the removed cast and conversions.